In the menu parameter list view, the grid always shows the parameters of the first child menu. Picking another menu in the secondary navigation tree does nothing. Selecting a menu should show that menu's parameters in the grid, so users can browse every menu and not only the first.

Right now the view-creation code sets domainVariantBrowsableProvider.DomainVariant once, to the first child of m_RootDomainVariant, or to null when it has no children. After that, nothing changes the provider. The tree presumably raises a selection event through the event broker, but the grid never hears about it. So I want to subscribe through the IEventBroker from the serviceProvider to the SecondaryNavigationSelectionChanged event from the SecondaryNavigation source. In the handler I take the sender as a TreeView, read SelectedNode's Tag as an INestedVariant, and assign it to the provider.

I prefer the broker to wiring the tree control directly. The view only sees the provider here, and the broker keeps the two sides loosely coupled. That the tree nodes carry the variant in their Tag is probably true, but it still needs a check. Edge cases: with no selected node, or a Tag that is not an INestedVariant, I keep the current DomainVariant so the grid is not blanked. The cast on Sender assumes it is always a WinForms TreeView.

A test should open the view in a shown form and check the tree's top-level menu names and the first grid rows. It should then select the second node, pump events, and assert that the first row changes to that menu's first parameter.